On Mono, enlarging a consignment table such as the SMGS group editor's wagons table ("Збільшити таблицю") and then closing the enlarged window leaves the original table unable to paint. Closing the enlarged view should leave the table still shown and drawable, as it is on .NET.

To build the enlarged view, the code copies each column of DataTable into the new grid with column.Clone() and then points that grid at DataTable.DataSource. On .NET, Clone gives the copy its own header cell and cell template. Mono's Clone shares them instead, so when the copy is added, the new grid takes ownership of this table's header cell and template. Once that window is closed and its grid is gone, the original table still holds cells that belong to the dead grid, and painting it fails.

Rather than rebuild columns by hand per type, I keep Clone and then give the copy a cloned HeaderCell, plus a cloned CellTemplate when the column has one, since the template can be null. That matches .NET behaviour and stays harmless there. A test should open the enlarged wagons table, close its modal window, and then call DrawToBitmap on the original DataTable without an exception.